Filtering by name or database name builds a broken request when the value has characters like spaces, ampersands, plus signs or equals signs. The value leaks into the query string and splits or corrupts it. These two filters should reach the server exactly as typed.

Right now `BuildQueryString` appends every set filter raw through `AppendFormat`, and the summary comment says values go in unescaped. `Name` and `DatabaseName` are free text. A value like "A&B" or "Smith Jones" therefore produces an extra parameter, or a space the server may misread. The other fields, such as `Culture`, enums sent as integers, and the kind flags, are probably restricted enough that raw output is harmless. So I'll escape only these two with `Uri.EscapeDataString`. I won't build the whole string through a URL-encoding collection, which would also change output for the other fields and their ordering.

`EscapeDataString` encodes a space as %20 rather than '+', and it encodes reserved characters like '&', '=', '#' and '?'. The server should decode either form, but that still needs a check. Non-ASCII names become UTF-8 percent sequences. The doc comment needs updating to say that name filters are escaped. A test should pin down that a name containing '&', '=' and a space comes out as a single encoded `name=` value, with the same for `databaseName`. It should also confirm that plain values and the other parameters are unchanged.